The Pennsylvania quarterly unemployment file writes zeros for employee withholding and employer contributions, and the wizard's summary page after generating it shows little beyond an employee count. Both should carry the real quarter amounts so the filing and its on-screen totals are correct.

In the Pennsylvania branch I currently call PrepareSummary with an empty ArrayList before StateForms_Pennsylvania.GenerateForm runs. Then I only patch m_strNuberOfEmployeesInQuarter from the employee list the generator leaves in summaryInfo. Because the summary is built from no employees, its wage totals, contributions and monthly counts stay empty. I want to run GenerateForm first and then build the summary with PrepareSummary from summaryInfo.m_arrEmployees. That way every summary field comes from the same employees that went into the file, and I don't need to fix up single fields afterwards. I still need to check that summaryInfo is usable when it is passed by ref into GenerateForm now that it is no longer prepared first, and that the generator really fills m_arrEmployees.

In the form code, the withholding and contribution fields are never set, so I fill them. Withholding is gross wages times the employee rate typed in the wizard as a percent. Contribution is taxable wages times dRate. A wizard test for one PA employee should check the E record's amounts. It should also check the summary's employee count, gross wages, contributions and the third-month count.